The project context's initialization code is very hard to follow. It reaches the common settings, the project/build/debug subsystem configuration, the saved project settings and the build info through single-letter or otherwise meaningless member names. Likewise, the subsystem hooks it calls (opening the session, the post-initialization variable export) have cryptic names. Anyone tracing how a project is set up for build and debug has to decode these every time. I want these members and hooks to have descriptive names, and leftover unused imports dropped. Build, deploy and debug behaviour must stay exactly the same.

Right now the setup path in ProjectContext4 reads through names like d1 for the common settings, base.x.f, base.x.e and base.x.c for the project, build and debug subsystem settings, f1 for the saved project settings, and p for the build info. It calls backendFactory.c to open the remote session and a_4 on anything that is IPostInitializable. The logic itself is fine. It loads the subsystems from settings, opens the session, resolves the build subsystem and creates the debug session. It then lets the resolver Prepare, rebuilds variables and saves if anything changed, and then runs the post-initialization pass. The problem is purely that none of this is legible.

The plan is a straight rename to names that say what each thing is. The common settings become CommonSettings, and the subsystem triple becomes ProjectConfiguration.Project, .Build and .Debug. The saved settings become ProjectSettings2 and the build info becomes BuildInfo. On the interfaces, IBackendFactory gets CreateSession(project, stage) and IPostInitializable gets ExportBuildVariables(variables). I prefer renaming at the declarations over adding descriptive wrapper properties beside the old names. Wrappers would leave two spellings for the same state, and the short names would keep leaking into new code.

Because these are declarations, the rename has to cover every user. The other partial pieces of ProjectContext4 need updating as well. BuildSettings calls a_6 on IPropertyPageProvider, and ProjectName, IsEmbeddedProject2 and the sysroot logging read f1. The command computation passes BuildProjectInfo, which I'm unifying with the same BuildInfo name. In the same sweep I'm giving clearer names to GetEmbeddedHost (it serves any remote host, so GetRemoteHost), OutputLine (WriteLine), CreateBuildOutputSink and TransferOptions. The implementers of IPostInitializable must change too. ArduinoBuildSubsystem and CMakeBuildSubsystem already have meaningful public methods, SetArduinoPlatform and SetConfigurationDirectory. So I'll implement ExportBuildVariables explicitly and forward to those, which keeps their existing callers intact. There are probably other IBackendFactory and IPostInitializable implementers elsewhere, and I still need to find them all.

The ordering in the initialization must not move. Prepare runs first. Only when it reports a change do the variables get rebuilt via BuildVariables and the settings saved with TrySave. Only after that do the session, resolver and debug session each get ExportBuildVariables, if they implement IPostInitializable. The test-framework block must keep its exact choice: use a passed-in framework first, otherwise load by the toolchain descriptor's name when a descriptor exists, or else by the settings' TestFrameworkID. It must also still take properties from the descriptor or parse TestFrameworkSettings accordingly. The CygwinCygdrive to MinGW path-style override for the esp32 toolchain and the empty SourceDirMapping fallback stay identical. They only read through the new ProjectConfiguration.Project name. The same goes for gathering transfer mappings from the pre-sync, pre-build and post-build action lists.

While here, I'll drop the using directives that appear to be unused: WpfHelpers and VisualGDB.Backend.BuildActions in this file, and a couple in the ProjectInfo2 file. A successful compile is the check that nothing still needs them. Since the compiler catches every missed reference to a renamed member, a clean build is most of the verification.

For tests, the point is equivalence. A test should initialize a project with a CMake-style build subsystem and confirm that CMakeConfigurationDir still ends up in the variable set. That proves the explicit interface forwarding is wired. A second test should make Prepare report a change and check that the settings are saved before the variables are exported. A test-framework case should cover both the descriptor path and the ID path, to pin the loading choice that the rename touches.